The grouping camera view hands back a brand-new camera management panel every time its Control is read. As a result, the view never keeps a stable panel, and its state and any wiring attached to it are lost on each access. The view should keep and return one panel for its lifetime.

Right now the Control getter of GroupingCameraViewContent merges the "CUCameraManagement" language resources and then constructs a new CtrlCameraManagementRight(false) on every read. Whatever hosts this view content probably reads Control more than once, for layout, activation or lookup. Each read therefore yields a different control instance. Anything set on the earlier one is discarded, and a fresh panel is built each time, which is wasted work.

I'll add a private field and fill it lazily on the first read, so later reads return the same instance. Building it in the constructor instead would also fix this. It would, however, move panel construction ahead of the resource merge, and the getter's comment says that merge must happen before the panel is built so its text resolves. So I keep the creation inside the getter, after the merge. The merge call itself still runs on every read; that is cheap enough to leave. The false argument stays as it is. Nothing else in this file needs to change. A test should read Control twice and assert that both reads return the same reference. It should also check that the panel is built only after the language resources are merged.